In episode 2, washing the dirty cup only works when the bucket of water is the enlarged item and the dirty cup is the selected one. Doing it the other way round does nothing. Either order should trigger the cup-washing scene, so players aren't stuck on a combination that looks valid.

Right now the check that starts the "EP2_カップ洗う" talk requires EscapeMain.showBigItem.itemEnum to be BACKET_WATER and EscapeMain.getChoiceItem() to be CUP_YOGORE. Item combination here is directional: one item is displayed large and the other is the chosen item applied to it. A player who enlarges the dirty cup and applies the water bucket gets no response. Nothing about the puzzle suggests the order should matter.

The smallest fix is to OR the existing condition with its mirror, CUP_YOGORE shown and BACKET_WATER chosen, and keep the same body. That way both orders run the identical talk and callback. I'm not touching the other combination checks in the method, such as the one that gives ROPE_BACKET. Whether they have the same one-way limit still needs a look. A test should confirm that both orders trigger the washing scene exactly once, and that other pairs involving either item still don't.